Other code, such as tutorial stages and encounter scripts, needs to know whether the local player currently holds a quest of a particular kind. Quests are now kept in the player's data under "Quests", but Game offers no easy way to look one up by type. Each caller would have to dig through the player data itself.

Game already wraps TNManager for globals and player data, through accessors like SetGlobal. Quests are stored as children of the "Quests" node in the local player's data. The Quest class is serializable and keyed there by ID, so each child's value should be the quest object itself. Tutorial stages and encounters probably want to ask for "my quest of this type" rather than walk that node by hand each time.

I'll add a generic static helper constrained to class. It fetches the "Quests" node with TNManager.GetPlayerData and returns the first child whose value casts to T. The node may be missing entirely before any quest has been accepted, so I fold a null check into the loop condition and return null. Using `as` means children of other types are skipped quietly. A test should cover three cases: no "Quests" node, a node holding only quests of a different subclass, and two matching quests, where the first one is returned.